The UI tests repeat themselves in a few places. A second test class opens expert mode by pressing Ctrl+E and passing in the expert password, so it has to know how the password dialog is driven. It also re-lists the three switch-point labels itself. The wrong-password test in the window tests builds its own Ctrl+E key event by hand. I'd like other test classes to be able to say "enter expert mode" and "read the switch points" without those details. The Ctrl+E plumbing should live in one place, so a change to the shortcut or the dialog is made once.

Right now `PressCtrlE(form, password)` is internal. It sends a Ctrl+E `KeyEventArgs` through `OnKeyDown` inside `Answering`, fills `tbPass` with whatever string it gets, and clicks `btnOK`. `ExpertPassword` is also internal, so the other test class calls `PressCtrlE(form, WindowTests.ExpertPassword)`. The wrong-password test doesn't use `PressCtrlE` at all. It calls `Answering` with its own `OnKeyDown` invocation, because it needs to drive the dialog step by step and collect the message box texts that `Answering` returns. `SwitchPoints` is private, so the other class writes out "lbSwitchRec", "lbSwitchRP", "lbSwitchPlay" again with its own `Select`.

I want two layers. The lower one, `PressCtrlE`, becomes private. It takes an `Action<Form>` for the dialog and returns the `List<string>` from `Answering`. That covers the wrong-password test, which needs both the step-by-step handling and the returned texts. The upper one is an internal `EnterExpertMode(form)` that calls `PressCtrlE` with the existing fill-and-click handler. The password value stays inside that helper. This lets `ExpertPassword` drop to private, since nothing outside the class needs it any more. I could have kept the string parameter and added an overload for the wrong-password path. But two public-ish entry points with different shapes would invite callers to pass arbitrary passwords from elsewhere, and the only outside need is "be in expert mode". `SwitchPoints` just becomes internal, as it is already the exact helper the other class duplicates.

The BeginInvoke on `btnOK.PerformClick` has to stay as it is. The click must happen after the dialog's modal loop is running, and moving that into `EnterExpertMode` changes nothing about timing. Adding `System.Collections.Generic` is needed for the return type.

Other changes follow. The expert-mode test in this class switches to `EnterExpertMode`. The wrong-password test uses `PressCtrlE` and keeps its texts. The other class's setup calls `WindowTests.EnterExpertMode(form)`, and its assertion uses `WindowTests.SwitchPoints(form)`. No new tests are needed, since this is a refactor. The existing checks should still hold: hidden controls become visible after expert entry, the wrong-password flow yields the same message box texts, and the loaded switch points read "0.300", "0.330", "0.350". Both classes should pass unchanged in what they assert.